Geometric model groups misbehave in three places. A group cloned with link ids has no member lists until it is linked, so code that touches its members before then fails. Asking a group to select or deselect members with the "All" object type does nothing, when it should apply to every piece of geometry in the group. Finally, when a saved group is loaded, its member ids are not read back, so reloaded groups come back empty. Groups should be usable right after cloning, "All" selection should work, and saved membership should survive a reload.

The clone constructor copies name, lock and freeze state, then switches on cloneType. In the WithLinkIds branch it only records id arrays such as _pointsLinkIds from gmGroup.Points, and its comment says plainly that the member lists are not built. So Points, Curves, Surfaces, Solids, Interfaces2d and Interfaces3d stay null until Link runs, and any enumeration, count or ForEach on such a clone throws. I will create all six as empty lists before the switch, so every clone type starts with valid lists. The other branches probably either fill or replace these lists; I still need to check that none of them expects a null to mean "not yet set". The comment gets updated to say the lists start empty instead of not existing.

In the selection method the switch over gmObjectType sends GmObjectType.All to continue, which skips to the next loop iteration without touching anything, so "All" is silently ignored. Rather than repeating the six per-type ForEach calls, I will iterate AllGeometry and call setSelected with the same selectedStatus and predicate, then break out of the switch like the other cases. If a caller passes All alongside specific types, items may have setSelected applied twice, which looks harmless because it just sets a status, but it is worth confirming setSelected has no toggle-like side effect.

Deserialization reads each member list from an attribute on the group element itself, such as element.Attribute("Points"). I expect the stored form to be a child element per member kind carrying an Ids attribute, which would explain why loaded groups come back empty; the serializer still needs a look to confirm that exact shape. I will read element.Element("Points")?.Attribute("Ids") and the same for the other five kinds. The null-conditional keeps a missing child element equivalent to a missing attribute, so the existing null check and TryParseArraySeparatedByComma fallback keep working and the link-id fields are left unchanged when nothing parses.

Tests should cover three things. First, a WithLinkIds clone has six non-null, empty member lists and the right link ids before Link runs. Second, selecting with GmObjectType.All marks every matching item across all member kinds and respects the predicate. Third, serializing a group and deserializing it, then linking, gives back the same member ids for each kind, and a group with no members loads without errors.